While an item is held, the orientation it turns toward (the holder's facing combined with the item's default rotation) is computed twice, once for the 1° check and once for the rotation step. It should be defined once, with behaviour unchanged.

Right now targetRot holds only the look rotation built from target.forward and Vector3.up. The code multiplies it by defaultRotation separately in two places: in the Quaternion.Angle check against the 1° threshold and in the RotateTowards call that turns the item by up to 10° a frame. The maths is the same in both, but the two copies could drift apart. If one changes and the other does not, the check measures against a different orientation than the one the item turns toward. The item might then never come within 1°, and physics would never be re-enabled.

I'll fold defaultRotation into targetRot where it is declared and use that value in both places. That is simpler than adding a second variable. First I need to check that nothing else in the method, including the else branch, reads targetRot expecting the bare look rotation. I'm leaving the existing mix of tr and transform alone. A test should check that a held item still reaches the same final orientation and that physics comes back on once it is within 1°.